Logging in has no first window that checks the user against tb_login in the configured SQLite or MySQL database and sets the state MainForm needs. Reading the configured rows also fails because it connects using the saved database-type setting instead of the real connection.

Right now LoadConfiguredRows builds its SqliteDatabase from PathResolver.em(StringTable.dpl(-1967048068)). The login flow reads that same setting as the saved database type and compares it with DataAccess2.myslq. So the type value is being passed in as a connection string, and the query can never reach the file. The connection string already exists. The login sets DataAccess2.ConnectionString to "Data Source=" plus the resolved database file, so I point the method there. I do not rebuild the string from settings a second time. DataQueries.ExecuteFlagged has the same mistake on the MySQL side and needs the same fix to use its ConnectionString.

The login window and the tests need shared state in DataAccess2. That means two static fields for the database types, sqite and myslq, which sit alongside TimeFormat. It also means sql_file, the SQLite path that the backup copies, and cpu, the machine name MainForm shows. Where cpu gets set still needs a look. Tests should pin down that a good login hides the form and sets TimeFormat, CurrentUserId, SortOrder and ShowFooter. A wrong password or a blank name should only bring up a message box and leave TimeFormat null. The backup should copy sql_file under a timestamped VR…sql name.